The COM interop interface declarations for AxisVM (dynamic load functions, edge connections, envelopes, their event interfaces, and the same pattern elsewhere) mark their attributes with bare integer literals such as 4160, 4096 and 2. Someone reading the code cannot tell what these numbers mean without looking them up, and the notation is inconsistent across files: short casts, decimal, hex. The declarations should state the interface kind and type-library flags by their named meaning. COM behaviour must stay exactly as it is today. This makes the interop layer easier to review and maintain.

Each interface is currently tagged with TypeLibType and sometimes InterfaceType, and each gets a magic number. The primary interfaces such as IAxisVMDynamicLoadFunctions, IAxisVMEdgeConnections and IAxisVMEnvelopes use 4160, which is 0x1040. The event interfaces such as IAxisVMEnvelopesEvents use TypeLibType 4096 (0x1000) together with InterfaceType 2. Both attributes have constructor overloads that take a short and ones that take the framework enums. So the numbers compile, but they hide the intent. 0x1000 is FDispatchable and 0x40 is FDual, so 4160 is FDual | FDispatchable. An InterfaceType of 2 is ComInterfaceType.InterfaceIsIDispatch.

The fix is to switch to the enum overloads and use those exact flag combinations. The underlying values do not change, so the interop metadata should come out the same. I don't want to drop the redundant attributes or rewrite the event interfaces as IDispatch-only in some other way. This is a readability change, not a behaviour change. A dual interface that lost FDual, or an event sink that lost InterfaceIsIDispatch, would quietly break late-bound calls or event hookup.

The same literals appear in many sibling files, and they use different styles. Some cast to short, some use a plain int, some use hex like 0x1040 and 0x1000. I'll convert all of them so the codebase is consistent. In files that don't import System.Runtime.InteropServices, the enums need full qualification, including global:: where the file already uses it. Nothing else depends on these values, so no callers change. A useful check is a reflection test over the AxisVM interop interfaces that asserts each one's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value. The tests should compare those values against FDual | FDispatchable, FDispatchable, and InterfaceIsIDispatch as appropriate. That pins the behaviour so future edits can't drift.